When Update (Button2) runs, a downloaded element file that ends before the listed satellites end corrupts the merge. If amateur.txt stops at an ID below the last listed one, or tle-new.txt stops at an unlisted ID after newer listed ones, the listed sets that come later are not all handled. A set that was pending when the download ran out should still be compared and take newer elements. Every remaining listed set should be written unchanged. Otherwise BrilaVio.mc1 and zenteto_solid.elm silently lose or mishandle satellites.

The merge loop in Form1 reads two sorted streams: in_file1 (dst_file) and mst_file1 (mst_file). It steps them by comparing tle_key with kidou_key. The master side reads when tle_key <= kidou_key, and the other side reads when tle_key > kidou_key. The loop runs only while either reader still has data, and a comment says it was written on the assumption that the launch list always exists. When one file runs out, a key already read but not yet matched can still be pending. Because the loop stops on the Peek checks alone, that pending record is probably never compared or written, and the rest of the listed sets get lost or mishandled.

I don't want to pad the files or add a separate flush after the loop. Instead I'll let the loop keep going while tle_key > kidou_key and tle_key is below "9999999999999", which looks like the exhausted marker. The branch that reads in_file1 will also be entered when tle_key <= kidou_key even after that file is empty. That way the same compare-and-write path handles the leftovers. The risk is an endless loop, so I need to check that each pass still moves a key forward or reaches the marker.

The test should cover both downloads. amateur.txt ends at 20 and the listed set 20 is kept. tle-new.txt ends at 35, past a listed 30 and unlisted itself. The expected results are that 10 takes amateur elements in BrilaVio.mc1, that 5 and 30 take tle-new elements in zenteto_solid.elm, and that 20 and 40 stay exactly as listed.